The card scripts no longer line up with the menu and skill-practice APIs they call. Menu option entries pass their popup argument under inconsistent names: some scripts say `preview:`, others `speaker:`. `PracticeSkill` calls name their last two arguments `maxTries:` and `consolation:`, which doesn't match what those values mean. Some scripts also import namespaces they no longer need. Every card script, including the mercenary bandit ambush card, should call these APIs with one consistent set of parameter names (`popup:`, `percent:`, `level:`) so the scripts build cleanly and read clearly, with no change to in-game behaviour.

The ambush card builds its menu with a series of `new(...)` option entries, each taking an action, an optional hint, and a trailing popup argument that is null in every case. Here that argument is passed as `preview: null`. Other scripts pass the same slot as `speaker: null` on `MenuLine`. The menu option constructor now names that parameter `popup`, so every named use has to follow. `PracticeSkill` has the same problem. The ambush card passes `maxTries: 10, consolation: 0`, and the merchant offices card passes `10` positionally and then `consolation: -1`. The parameters are now called `percent` and `level`. The old names probably misdescribed the values: a 10 that reads as a percentage, and a 0 or -1 that reads as a level, not a consolation amount.

I'll fix the call sites by renaming the named arguments in place rather than switching them to positional form. In this card the popup argument follows an optional hint, and some entries leave the hint out. The name is what keeps `null` from binding to the hint slot, so dropping it would risk a silent mis-binding or an ambiguous overload. Keeping the names on the `PracticeSkill` arguments likewise keeps the meaning readable next to the bare skill ids. The argument order and values stay exactly as they are, so behaviour should not change at all.

The `using Jalleren.Core.Navigation;` directive appears to be unused by this file now. I'll drop it, and the same goes for the equivalent imports in the other scripts (`Jalleren.Cards.Menu` in a couple of them). I should still check that nothing else in this file relies on that namespace before removing it. Every other card script that passes `preview:`, `speaker:`, `maxTries:` or `consolation:` needs the same treatment. Each occurrence is a compile error after the parameter rename, so the build itself will list any I miss.

For verification, the main check is that the whole scripts project compiles. Beyond that, a test should confirm that the ambush menu still has the same number of entries in the same order, that the overflow and Cancel slots still do nothing, and that the sneak path still enables the Talk option at index 1 after a failed attempt. `PracticeSkill` should receive the same numbers as before: skill 10 or 18, the success flag, 10, and a level of 0 here or -1 in the offices card.